Across the generated PowerBuilder .NET classes, every PBFunctionAttribute gives its modifier as a raw cast, (Sybase.PowerBuilder.PBModifier)0. That includes the phone-number lookups of_get_propgov_phone_no and of_get_authority_phone_no on c__nvo_search. A reader cannot tell what the zero means without looking up the enum. These attributes should use the named PBModifier member instead. Runtime behaviour, function names and function types must stay exactly as they are.

Today the attribute on of_get_propgov_phone_no and on of_get_authority_phone_no passes the modifier as (Sybase.PowerBuilder.PBModifier)0. The same magic-number pattern runs through the other nvo_search partials, the ws_elrilin_request and ws_elrilin_admin services, the u_rs_nvo_* processors and the global function objects such as f_check_login and f_get_action_id. I am replacing the cast with PBModifier.None in each place. This only holds if None really is the zero-valued member of PBModifier, and I should confirm that in the enum before touching anything. If it isn't, the attribute metadata changes silently, and that could affect how the runtime dispatches or exposes these web-service functions.

I am leaving the (Sybase.PowerBuilder.PBFunctionType)4 cast as it is. I haven't confirmed which member has value 4, and mixing two renames makes the change harder to check. I also use the fully qualified name, to match what each file already does, including files that import the namespace with a using directive. The change has to reach every file that still uses the cast, so I will search the project for "(Sybase.PowerBuilder.PBModifier)0" to finish the sweep. A useful test reads the PBFunctionAttribute from both phone-number methods by reflection and asserts that the modifier equals the integer 0, the name is unchanged and the function type is still 4. That pins the metadata to exactly what it was before.